When the app runs on a device set to a non-English locale, several web service calls send badly formed query parameters. Latitude and longitude can go out with a comma as the decimal separator, and the timeline date can carry a localized month abbreviation. The server probably can't parse these, so coupon search, merchant lookup by location, profile updates and timeline loading break for those users. Every request should build its query string the same way whatever the device's regional settings are, so all users get the same results.

Right now these request helpers build their query strings with plain string.Format and date.ToString with no culture argument. So the current thread culture decides how numbers and dates are written. The coupon finder and GetMerchantsByLocation insert double latitude and longitude directly into the format, and under a culture such as German or French those come out as something like 12,345 instead of 12.345. The timeline call formats its date with "yyyyMMMdd". Because MMM is the abbreviated month name, it gets localized too. The profile update passes birthDate into string.Format, and its text probably depends on culture as well, depending on its type. The boolean and integer arguments are less fragile, but routing them through the same culture keeps things consistent.

My fix is to pass CultureInfo.InvariantCulture as the format provider to each string.Format that builds parameters except the timeline call's, and to date.ToString in the timeline call. I considered setting the thread culture to invariant at startup, which would cover every call at once. But that would also change how the app shows numbers and dates to the user, which I don't want. Formatting explicitly at the point where the wire format is built keeps the fix local. An invariant provider also won't affect the values that already go through Encode, since those are strings by then.

The outer string.Format that combines BaseUri with the parameters only puts strings together, so it can stay as it is. I still need to check the other methods in this class and elsewhere for the same pattern, meaning any culture-dependent value formatted without a provider, and any parsing of server responses that might need the same treatment. I also need to confirm that the server really expects the English month abbreviation in "yyyyMMMdd", because invariant culture produces "Jan" and so on. Changing the format string itself is a separate question.

A test should set the current culture to one that uses a comma decimal separator and localized month names. It should then check that the generated URIs contain dot-separated coordinates and the invariant month abbreviation. Running the same assertions under en-US should produce identical strings.